The TeamRundenWettkampf rank list fails when a sub event has fewer than two team results, for example when only the home team has been entered so far. It should render whatever is there, and show an empty block for a team that is still missing, rather than throwing.

At present GetTeamRundenWettkampfRankListViewData indexes TeamResults[0] and TeamResults[1] directly, so any list with fewer than two entries throws ArgumentOutOfRangeException. GetSupportedArtifactTypes still lists "RankList.TeamRundenWettkampf" regardless, so a caller that asks for every supported artifact hits that exception while a result is still being entered. Guarding the advertised list instead, by dropping the type when there are fewer than two teams, would just hide the rank list. I would rather fill the gap: take each slot with ElementAtOrDefault and fall back to a newly constructed team result, so the existing mapping runs against an empty team and extra teams stay ignored as before.

The comments on both methods describe the throwing behaviour and need rewording. The existing test that expects ArgumentOutOfRangeException after removing the second team should instead fetch the artifact through GetArtifact. It should assert that the home name is still "Home" and the guest name is string.Empty. That check probably relies on a default team result mapping to an empty name.